The click handlers in the toolpath editor have names that no longer match what they do. The handler that sets the start-point/preview mode is named as if it dealt with sheet layout. The one that checks the DrawCutOrder operation is named for sheet order. The one guarded by SortRows is named for column cut order. Similar mismatches exist for the bridge and cut-mode handlers. Anyone wiring up a menu item or ribbon button can easily pick the wrong handler. The handlers should be renamed to say what they do, with no change in behaviour.

The handler bodies already show their intent. OnSheetOrderClick validates EntityOperationType.DrawCutOrder, so it is really a cut-order display toggle. OnSheetLayoutClick validates DrawToolpathPreview, and a start-points menu item calls it, so it belongs to start-point mode. OnSheetColumnCutOrderClick validates SortRows, and it sits next to an OnCutOrderByColumnsClick, so it is the row variant. In the sibling partial classes, OnEntitySelectClick toggles bridge mode and OnCheckOperationClick toggles cut mode. I will rename each handler after the mode it drives: OnCutOrderDisplayClick, OnStartPointModeClick, OnCutOrderByRowsClick, OnBridgeModeClick and OnCutModeClick. The thin forwarders (OnStartPointModeClickForward, OnSheetOrderMenuClick, OnCutModeMenuClick) will call the new names, and I will leave the bodies alone. I am not renaming the designer fields such as cutOrderButton or aboutMenuItem, or their Text and Name strings. That would be a much wider change and could touch layout or lookup code.

Every reference has to follow the rename. That covers the designer Click subscriptions, both lambdas and EventHandler delegates, and the QCompositeEventArgs ForwardTo* methods in the ribbon partials, which I will also rename. Other files that call these private methods probably exist and still need a look. The compiler will catch any I miss, because the methods are private members of the same partial class. No automated test fits well here. What matters is that each menu item and button still reaches the same operation check as before, so a manual click-through of each control is the useful check.